Several Android screens (landing, registration, password reset, workout player, supplement details) do not give their headings and main buttons the app's heading typeface, so they look inconsistent with the rest. Apply the heading font across them, and tidy how each activity declares its views.

In the edit-current-weight activity, OnCreate already looks up the close button, title, weight field, error message and save button. It passes titleField and saveButton to _base.SetHeadingTypeFace, so this screen already gets the heading font. Some of the other activities fetch buttons inline to hook Click or look views up inline with FindViewById. That leaves no variable to pass to SetHeadingTypeFace. So in those I pull each view into a local, pass the relevant headings and buttons in a List<TextView>, and add the System.Collections.Generic using where needed. The landing activity also needs AttachComponentsLoader before SetContentView, probably so _base is usable there. In the supplement screen the lookups move ahead of the null-supplement early return so the font still applies.

The only change here is the local declarations. I write out explicit types (ImageView, TextView, EditText, Button) instead of var so this file matches the others, and nothing behaves differently. A check should confirm this screen still shows the heading font on its title and save button.